In the tax-return calculation user control, the context-menu and grid handlers (ContextMenuStrip_Opening, MapItem_Click, UnmapItem_Click, SwapSign_Click, SetPercentage_Click, Rollback_Click, dgvDTC_CurrentCellChanged) log through a member called `faq`. That name says nothing about what the object does, so anyone reading or debugging these handlers has to look it up to learn it is the debug logger. Every handler should log through a field with a descriptive name, so the scoping and exception logging are obvious at a glance. Logging behaviour must stay exactly as it is now.

Each event handler here follows one pattern. It opens a logging scope with `using (faq.Scope())`, runs its work inside a try block, and on failure calls `faq.Exception(ex)`, then `Program.HandleError`. The ContextMenuStrip_Opening handler does this with `Program.Severity.Medium`. The object behind `faq` is clearly a debug/trace logger, but the name is unclear and doesn't say so. That is the whole problem. It is about readability, not behaviour.

I'm renaming the usages to `debugLogger`, which says what the object is and matches how it is used. Only the name changes. Each handler still gets its own `Scope()` inside a `using`, and exceptions are still logged before they go to `Program.HandleError`. I could have added a wrapper helper to shrink the repeated scope/try/log boilerplate, but that would change structure across many handlers for no clear gain. A plain rename keeps the change easy to review.

Nothing else in this file needs to change. The field or property that provides the logger must carry the new name, though. It is probably declared in another part of the partial class, perhaps in the designer or main file, and I need to check that it is renamed there too. Any other references to `faq` elsewhere in the class must move as well, or the build breaks. The compiler will catch any I miss, so a clean build is the main check. If there are tests, one that forces an exception in a handler and checks it is logged once and passed to `Program.HandleError` would confirm behaviour is unchanged.